The stage-unlock and level-unlock logic in the game manager uses bare numbers for the highest stage per level, the number of levels, and the clear count needed to open the next level. The same values are repeated in the main manager. Changing the level layout means hunting down every copy. These limits should come from one shared place so they can't drift apart, and the code should read clearly.

When a stage is cleared, the game manager rounds the current stage up to the next multiple of three: `stepCount` minus `curStage % stepCount`, plus `curStage`. It caps the result at 100 and stores it as the unlocked stage if it is higher. It then checks `curLevel < 6` before looking at the next level's unlock key, and opens that level once `GetClearCountForLevel` reaches 25. The main manager hard-codes the same 100 and 6 in its star-data and unlock loops, plus a 20 for the hint-flag interval. None of these numbers carry any meaning at the point of use, so they can easily get out of sync.

I'll point all of them at shared `Define` constants, `LEVEL_MAX_STAGE`, `LEVEL_COUNT`, `LEVEL_UNLOCK_CONDITION` and `HINT_FLAG`, rather than adding serialized fields on each manager. These are game-wide rules, not per-instance settings. I'm leaving `stepCount` local, but I'm renaming the misspelled `caculateForIndex` to `stageRemainder`, and `System.Int32` becomes plain `int`. Behaviour has to stay identical. The constants must equal 100, 6, 25 and 20, and the comparisons stay exactly as they are: `>` for the cap, `<` for the level check, `>=` for the clear count. A test should pin down three things: the cap at the last stage, no unlock attempt past the final level, and the level unlocking at exactly the threshold but not one clear below it.